A HUD item whose Clickable or Hoverable flag is switched on after it is created still does not receive pointer raycasts. A tab made plain and later marked clickable stays unclickable. Changing these flags at runtime should make the item react to the pointer, and turning both off should stop it.

Right now the Hoverable and Clickable properties only set IsHoverEnabled and IsClickEnabled. The item's raycastTarget is left alone. The summary comment says the raycast setup happens only in play mode, probably somewhere at initialisation, so whatever raycastTarget was then is what the item keeps. A plain Tab created with neither flag has raycastTarget false. Setting Clickable = true afterwards changes the flag but not raycastTarget, so pointer events never arrive.

I'll make each setter recompute raycastTarget as IsClickEnabled || IsHoverEnabled. Then the two flags together decide it, and clearing one does not cancel the other. Doing this in the setters keeps every caller right without a separate sync call. I still need to check that the initial setup uses the same rule so both paths agree. A test should create a plain Tab, assert raycastTarget is false, set Clickable = true, and assert it becomes true.